The settings dialog in DiamondIntegration has a disabled label that reads "Patent Pending", but its control is still called `label1`, the default name the designer gives. Anyone reading the form code or browsing controls in the designer has to open the properties to learn what `label1` is. I want this control to have a descriptive name that says what it shows, in line with the other controls on the form such as `checkBoxInternational` and `buttonDone`. The dialog's look and behaviour must not change at all.

The form's designer code declares a `System.Windows.Forms.Label` field named `label1`. InitializeComponent creates it, sets it to AutoSize and disabled, places it at (67, 159) with size 80×13 and TabIndex 8, sets its Text to "Patent Pending", and adds it to the form's Controls just after `checkBoxInternational`. Every other control I can see has a purposeful name, such as `checkBoxBinned`, `buttonDone`, `toolTip`, `buttonLicensing` and `groupBoxEnhancement`. This one is the odd one out and says nothing about its role.

I'll rename it to `labelPatentPending`. That follows the existing type-prefix-plus-purpose pattern, which fits better than something shorter or something generic. The field name shows up in four places in this file: the constructor call, the comment block header plus the property assignments, the `Name` property string, and the `Controls.Add` call. The private field declaration at the bottom is a fifth. All of them need to change together. I'll also update the `Name` string to "labelPatentPending" so the runtime name matches the field. The location, size, tab index, enabled state, text and add order all stay exactly as they are, so the layout and z-order don't move. I'm assuming nothing else references the field, but I still need to check the form's code-behind and any .resx entries keyed on `label1` before relying on that. If some code looks the control up by its `Name` string, the rename would break it, so that also needs a search.

Nothing here changes behaviour, so there is no real logic to test. A build confirms that every code reference to the field was updated. A quick manual open of the dialog, or of the designer, should show "Patent Pending" still greyed out in the same spot.